The job tests for the communication menu should not depend on anything outside the test run. Today each test names a "job" so the driver can grab screen images into a folder given by an environment variable, using an external tool. That serves no assertion and ties the tests to the host. Also, the device-initialize test only shows a wrong password being refused; it then skips the check by calling the program's internal dialog routine directly. It should instead prove that the right password, entered through the menu and the real prompt, initializes the device.

Right now `UiDriver` takes a job name in its constructor and keeps it only so it can label screenshots. `Shot` reads `COMM_SHOTS`. When that is unset it returns. Otherwise it pumps events and launches `import -window root` into that folder, waiting up to 10000 ms. The driver's tick calls it for every recorded message box, for the communication dialog just before pressing `ButtonExec`, and for the password dialog after typing. The tests call it directly too: once after the upload, and twice in the modbus connection form, once after the master upload and once after the slave upload. None of these images feed an assertion. They depend on an outside program and, in the tick and in the modbus form, they block for a while.

I am removing this feature completely rather than guarding it more tightly. It stays off when the variable is unset, so it rarely bites. But it is the only reason `_job` exists, and it makes every test invent a label. So `New()` loses its parameter, `_job` and `Shot` go away, and so does the sentence in the class summary about screenshots. Every `New UiDriver("...")` in this file becomes `New UiDriver()`, and the direct `ui.Shot(...)` calls drop out. The message, dialog and password handling in the tick stays the same apart from the missing shot calls. `Messages` still records message text, and `Decline` still picks the last button. Other test files probably construct `UiDriver` as well, and they need the same edit or they will not compile. I still need to search the project for that.

The second problem is in the initialize test. Its first half clicks the menu item with the driver's default password. It asserts that the messages are exactly the init question followed by the wrong-password error, and that flash is unchanged. Its second half then calls `ShowCommunicatinDialog` with `InitializedProfile` through `CallMain`. That skips the question, the password prompt and the comparison in `MDIParent`. So it shows only what runs after the check, not that a correct password leads there.

I will have the test set `ui.Password` to the value `MDIParent` compares against, which the comment ties to `NEPTUNE_INITIALIZED_PASS`. Then it clears the recorded messages and clicks `MyDataInitToolStripMenuItem` under `CommunicationMenu` again. The name changes to say it runs with the program's password instead of "behind the check". I prefer this to keeping `CallMain`, because it exercises the same menu path the user takes. The driver already answers the password dialog from `Password`, so no new hook is needed. One thing to confirm is that the `_pressed` set does not stop the driver from filling in the second password dialog. It tracks form instances, so a freshly shown dialog should count as new.

The assertions then pin down the full sequence. The messages are exactly the init question followed by `MSG_I_INITIALIZED_COMPLETE`, with no password error in between. The flash value at `SHEET_ADDRESS + 4` reads 8. Bank 204 is back to 0, which releases the tool stop. Because the first half already proved that a wrong password leaves flash untouched, these two halves together show that the check is what decides.

The other tests keep their assertions as they are. For upload these are the completion message and the `stored.prf` file name on `_prfstatus`. For modbus the master and slave `ConnectionInfo` snapshots are still captured around the two button clicks, just without pauses for images. After the change, grepping for `COMM_SHOTS` and `Shot(` should turn up nothing, which confirms no leftover caller.